Comments across the inventory code name the "don't track stock" mode in several different ways: Untracked, Disabled and NONE. The actual enum value is InventoryTrackingMode.NOT_TRACKED, and the advisory mode is TRACKED_ADVISORY. These stray names read like separate states and mislead anyone reading the policy resolver, checkout, stocktake or import rules. The comments should use the real enum member names consistently.

In the policy code, two comments still say "Untracked". The first is the guard that throws INVENTORY_REACTIVATION_REQUIRES_REBASELINE_POLICY when a policy leaves that mode while previouslyTracked or hasBalance is true. The second is the resolver note about a product falling back to a default with null source fields. The code itself compares against and defaults to InventoryTrackingMode.NOT_TRACKED. Elsewhere the same mode is called "Disabled" (checkout, tester import) or "NONE" (stocktake), and the import comment says "Advisory" where the member is TRACKED_ADVISORY. None of these names exist as modes. A reader could easily think there is a separate disabled state that behaves differently.

The fix is to rewrite the comments to name the enum members exactly as the code uses them. I am not renaming the enum to match the prose, because the enum is part of the model and probably of persisted data, while the comments are the inaccurate side. No behaviour changes: the conditions, the fallback in ResolveAsync and the exception codes all stay exactly as they are, so there is nothing new for a test to pin down. I still need to search the remaining files for other spellings such as "untracked", "disabled" or "advisory" and fix them in the same pass.